Steering setup has two overlapping tilt modes, "Tilt" and "TiltOnPhone". The settings menu falls back to one and the in-game HUD checks the other. This is confusing and can leave the menu and HUD disagreeing. I want one accelerometer-based steering mode used the same way everywhere.

Today the settings menu casts the saved steeringType to an int. If that index is at or past steeringToggle.Values.Length, it falls back to SteeringType.TiltOnPhone. A similar clamp runs later, when steeringToggle.Index is at or past steeringTypeKeys.Count. In game, InGameUIController builds its tilt layout, hiding RightBrakObject and SteerSilderObject, only when steeringType equals SteeringType.Tilt. So the menu's default tilt mode is not the value the HUD checks for. Rather than make the menu fall back to Tilt and keep two names for one idea, I am folding both into one accelerometer member, with its existing odd spelling, and pointing every reference at it.

The enum itself and any remaining uses of Tilt or TiltOnPhone elsewhere still need a look. Removing a member probably shifts the integer values. Saved settings stored as ints may then load as a different mode, and the order of steeringToggle.Values and steeringTypeKeys has to match the new enum order. A test should check that an out-of-range saved index resolves to the accelerometer mode. It should also check that choosing that mode hides the brake and slider in the HUD.